Each time the trade-unit request finishes, a new first instruction view is created and added to the plugin grid, even if one is already there. Views pile up and earlier ones stay in the grid. The callback should build the view once and leave an existing one alone.

Right now the completion callback of the trade-unit request sets IsBusy to false. Then, whatever the outcome, it constructs a new DirectAuditView from MenuId, SysArg, Ptarg, BranchList and the operator trade-unit lists, and adds it to gridDirectQry on the current DirectQryView. The comment says a later selection of "01" finds the view already built and only reloads it. Nothing in the callback itself checks for that. If the request runs again, probably on a refresh or a repeated load, the field is overwritten and a second view goes into the grid with the first still there.

The narrowest fix is to construct and add only when directAuditView is null, so the existing instance is kept. Removing the old child and adding a new one would also work, but it would throw away any state the user has in that view. I still need to check that the "01" selection path refreshes an existing view with current trade-unit data, since this callback will no longer rebuild it. A test should run the request twice and confirm the grid holds one DirectAuditView and the field still points to the first instance.